The interpreter's internal names make its code hard to follow. The field on each decoded instruction that holds its inline value (a branch target, a local or argument index, a constant, a resolved string or member) is called "suffix", which is not the term the CIL spec or System.Reflection.Emit uses. A method's local variables are stored under a name that suggests outputs, and several value accessors have opaque names. I want these renamed to standard IL vocabulary throughout, so readers and contributors can map the code to the spec. The interpreter should behave exactly as it does now.

Today MethodBody walks a method's IL byte array. For each instruction it looks the opcode value up in the static Instructions table, which pairs an OperandType with our OpCode. It builds a Frame and then, depending on the OperandType, reads the bytes that follow into frame.suffix and advances the cursor. Those bytes can be a sign-extended byte, a ushort or byte variable index, an int, long, float or double, a string resolved through Module.ResolveString, or a member resolved through Module.ResolveMember. Branch frames first store an absolute IL offset. A later loop turns that offset into a frame index with offsets.IndexOf. The executor then reads frame.suffix for ldarg, starg, ldloc and stloc, and for the comparisons, where a null suffix means "push the result" and a non-null one means "branch there".

Nothing is broken here. The problem is the vocabulary. "Suffix" describes where the bytes sit, not what they are, and every IL reference calls them the operand. The tuple element in Instructions is already named operand, but it holds the OperandType, the layout, and not the value. So the one place that uses the right word uses it for the wrong thing. Once I rename the Frame field to operand, the tuple element has to become operandType, or a line like "switch on instruction.operand" next to "frame.operand = ..." reads as if it were the same thing. The MethodBody summary comment also says a branch's suffix is a frame index, so it needs the new word too.

I am choosing a plain rename over deeper restructuring, such as separate typed fields per operand kind or a small operand class hierarchy. That would change how the executor casts and would turn a naming fix into a behavioural change. The object-typed field and the (int) casts stay exactly as they are. The same goes for the executor's local array: it holds the method's locals, sized from LocalSlots, so it should be named Locals, and its class summary should say so. The Bits accessors elsewhere should name the width they return, such as Int32Value or Int64Value, rather than bare type names or Signed and Unsigned. The unclear names Kind3 and CreateSByteType15 get readable ones too.

Edge cases are mostly about not missing a use. The Frame class declaration itself has to be renamed wherever it lives. The null check on the field in the comparison helper must keep its meaning, because an absent operand is what tells a compare apart from a conditional branch. The branch fix-up loop reads and writes the same field, so both sides must change together. The InlineSwitch case and anything that consumes its operand still needs a look, to make sure nothing there still refers to the old name. Since these are internal names, the compiler will catch any straggler, but comments and XML docs that mention "suffix" or "Outputs" will not be caught. I need to search for those by text.

Beyond this file, I will update every executor case that indexes locals or arguments through the field, every caller of the renamed Bits members and value helpers, and any test or debugging code that inspects frames or the locals array directly.

Tests should show that behaviour is identical. A method with short and long forward and backward branches should still land on the right frame indices. A method that stores and loads locals through both the short forms and the indexed forms should return the same values. A compare-and-push and a compare-and-branch should each take their own path. The enum and native-int conversions should produce the same results for signed and unsigned inputs as before.